The USB-over-IP provider interface and its implementations spell the disconnect operation "DisonnectDevice". The misspelling is confusing for anyone reading or calling it. Every provider and caller should use the correctly spelled name, DisconnectDevice, and behaviour should stay the same.

The provider interface declares two overloads of a misspelled disconnect method, one taking an IPAddress and one taking a UsbServer, each with a UsbDevice. In the UsbRedirector provider both overloads only throw NotImplementedException, so this file needs nothing beyond the name change. Because the method belongs to the interface, I cannot rename it in one place. The interface, the Silex provider, this UsbRedirector provider and the two call sites in UsbOverIpManager all have to change together, or the implementations stop satisfying the interface. While I am in these files I also fix related naming: `_silexWraper` becomes `_silexWrapper`, and `_usbOverIpWrapper` becomes `_usbOverIpProvider` to match its type.

I choose a plain rename over an obsolete alias because no external consumer is likely to depend on the typo. Any remaining callers still need a search. The compiler will catch any I miss. There is no behaviour to test beyond a successful build. A test could assert that the UsbRedirector overloads still throw NotImplementedException.